When a Teams call rings and stops without being answered, the busy light goes back to plain presence, so someone away from the desk never learns they missed a call. The light should keep showing a missed-call flash over the presence colour until the user is back, meaning the mouse pointer moves, and then return to normal.

Today an incoming-call notification followed by a None notification simply drops the light back to the presence colour, which for Available is the steady default of 0,100,0. I want the incoming-then-None sequence to mean "missed": the light then shows a flash, with the presence colour as the base and a flash colour of 0,0,100. Alongside that, a BusyLight.MissedSignalling flag tracks the state. Something has to notice the user is back. The pointer moving is the cheapest cue, and it needs no extra hooks, so a polling timer that compares Cursor.Position probably fits into the existing form pump. Answered calls, or a presence change during signalling, still need a look so they don't leave a stale flash.

The test pins down the whole cycle. After the ring and the None, it pumps 200 ms and expects the light to read "ColorWithFlash [Available] default=0,100,0 flash default=0,0,100". It then moves the cursor by 40 pixels on each axis and pumps 500 ms. By then MissedSignalling must be false and the light must be back to "Light [Available] default=0,100,0".